Visual effects still depend on a third-party pooling plugin, and nothing checks that a death's coin drop actually shows the coins the player had. Effects should manage themselves without that pool and leave nothing behind, and the drop should show exactly the coins lost.

Today the death test only checks that the DropCoinsEffect's ParticleSystem is playing, that the effect is inactive after "wait 1.5", and that it has gone back under PoolManager.Pools[PoolName.VISUAL_EFFECTS]. That last check ties the test to PathologicalGames pooling. Once effects stop going through that pool, the parent check no longer means anything. "Is playing" is also weak, because it says nothing about what the drop shows. I'll drop the pool assertion and the using, and rename the test so it no longer claims a return to the pool.

Instead I'll take the player's coins from the state that WaitFor("DeathState", 15) returns. I'll assert they are above zero, so the comparison can't pass as 0 equals 0, and that the particle count equals them. That count is read right after death, so the coins probably have to be emitted at once rather than over time; I'll check the effect's emission. The inactive check after 1.5 s stays. Other effects, such as explosions and the hook break, need tests that no "(Clone)" of them is left behind once they finish.